Code that handles API 1 acknowledgements and API 220 FVT replies has no named byte values for the API numbers and opcodes it matches on. It has to fall back on raw casts of the enums, or on names that don't exist yet. Named byte constants are wanted here, next to the waitable message builders of each API, the same way the other APIs get them, so the matching code is readable and builds.

Today API001WaitableMessages and API220WaitableMessages only build waitable reveal messages. Neither exposes the byte values for the APIs that API 1 acknowledges (system activate, runtime settings manager, remote services) or for the FVT opcodes of API 220. The same kind of nested constant classes are being added across the other API classes, and the shared request constants get their own file. Any code that refers to these names needs them to exist. I am nesting static classes of const byte inside each waitable-messages class. The other option would be one global constants file, but nesting matches the API017 and API221 classes and keeps names such as OpCodes from clashing between APIs.

Each constant is a cast of an existing enum member: API_NUMBER.API009, API010, API018 and API220, OPCODES_API220.FVT_COMMAND, and FVTCommands.START_FVT. That way the values cannot drift from the model data. I still need to check that every referenced enum member exists. A test should assert that each constant equals the byte value of its enum member.